Two PROFINET DCP blocks read back wrong. An Identify request that filters by NameOfStation does not return the station name that was put in it. The MAC address block in a Get response gives a wrong MAC address, because the two block-info bytes that come before it are read as part of the address. Both should read back the values that are on the wire, so that captured DCP traffic can be trusted.

The DCP parser treats every block payload as a response block: two bytes of block info, then the data. The NameOfStation reader probably skips those two bytes. Filter blocks in an Identify request have no block info, though, so the name comes back shifted by two bytes. I want the parser to prepend two zero bytes to the payload and add 2 to dcpBlockLength, but only when the service is Identify, the type is Request and the option is not All. That way the existing block classes stay as they are. Teaching each block class whether block info is present would reach into many more places.

The All filter carries no data, so it has to be left out. The MAC address block has the opposite fault. It assumes the address starts at offset 0, but Get response blocks carry block info, so the offset should be 2. I'll also fix the factory-reset read, which takes its value from offset 0 of the datagram instead of from the block payload.

The tests should pin down a few things. One builds an Identify request with DcpDataLength 16 and the name "press-line2", then checks that BlockNameOfStation.NameOfStation reads back as that name. Another feeds a raw Get response on frame 0xFEFD: an option 1/1 block of length 8 with zero block info, followed by 02:aa:bb:cc:dd:ee. It should check that BlockMacAddress returns exactly that MAC address.